The code that registers dependent files (fixed UI textures, animation files, textures and model texture files) builds paths by gluing strings together with hard-coded backslashes. This breaks when the separator is not a backslash. It also produces doubled separators when the start-up directory already ends in one, for example when the application runs from a drive root. We want these paths built with the platform's own joining rules, so that the registered dependency paths are well-formed and point at the real files. The folders and file names must stay exactly the same.

Today `AddFixedTextureDependencies` builds every fixed texture path by adding `Application.StartupPath` to literals such as `@"\Textures\Common\Radar4Player\"` and then the file name. The animation and texture helpers use `string.Format` with templates like `@"{0}\Animations\{1}"` and `@"{0}\Textures\{1}"`. The model-texture loop builds its path as `GetDirectoryName(modelPathName) + "\\" + texFileName`. All of these put in a backslash by hand. Each result is passed to `AddDependantFile` or `AddDependantModelTextureFile`, so any malformed path becomes a dependency entry that names no real file.

The root problem is that separators are hard-coded rather than supplied by the framework. On a non-Windows runtime the backslash is not a directory separator, so these strings name single oddly-named files. Even on Windows, if `StartupPath` ends in a separator (a drive root such as `C:\`), the concatenation yields a doubled separator. A string comparison of dependency paths would then treat two spellings of one file as different entries.

My plan is to use `System.IO.Path.Combine` with each folder name as its own argument: "Textures", "Common", "Particles", and so on. That is better than swapping the literal backslash for `Path.DirectorySeparatorChar` inside the existing strings. Combine adds a separator only when one is needed, and the intent is plainer to read. The multi-argument overload needs a framework version that provides it, which I should confirm for this project. The folder names and file names must stay character-for-character the same, so the only thing that changes is how they are joined.

The edge cases change slightly, and I need to think them through. If `relativeAnimPathName` or `relativeTexturePathName` is itself rooted, Combine returns that argument alone rather than appending it to the start-up folder. That is probably the more sensible result, but it is a behaviour change. Relative names that contain backslashes still work on Windows, where the backslash is a separator, but they are not normalised elsewhere.

`Path.GetDirectoryName` also matters. If it returns an empty string (a bare file name), Combine now yields just `texFileName` rather than a path starting with a backslash. If it returns null (a root path), Combine throws where the old concatenation quietly produced a bad path, so that caller still needs a look. The `.rtm` branch and the `VBS2\` branch still format paths with hard-coded backslashes. I am leaving them as they are for now, and they deserve separate attention. Callers of these helpers and whatever consumes the dependency list probably need no change, since they receive the same kind of absolute path string.

A test should pin down that each fixed dependency resolves to `StartupPath` joined with the expected folder chain and file name. It should also pin down that a start-up path ending in a separator gives no doubled separator. For the helpers, one case should cover a plain relative animation name and one a plain relative texture name, checking that each lands under "Animations" or "Textures" respectively. The model-texture case should check that the texture file sits in the model's directory, and that the `.dds` extension is still appended when missing.